When the inspection log view reloads each time it is shown, a failure while fetching the details currently escapes. Instead, a failed reload should leave the already displayed log in place and only report the error, so that a transient failure does not disturb the view.

Today LoadAllLog is an expression-bodied override. When Insp is null it returns a completed task. Otherwise it returns LoadDetails() directly, so any exception from LoadDetails surfaces to whoever awaits the reload. Because the reload runs every time the view is shown, a flaky fetch probably surfaces as an unhandled error rather than as a quiet refresh that failed.

I'll turn the method into an async one. It keeps the early return when Insp is null, awaits LoadDetails inside a try, and catches Exception. The catch reports through TextHelper.SendSentryException with the Id, so the report can be traced to a record. I catch here rather than inside LoadDetails because other callers may still want LoadDetails to throw. That still needs a look. Whether LoadDetails partially mutates the shown state before failing also needs checking, since "keeps the log shown" assumes it doesn't. A test should make LoadDetails throw and assert that LoadAllLog completes, the existing entries are unchanged, and the exception is reported. It should also check that a null Insp skips loading entirely.